When a client drops its connection to the battle server abruptly with a reset, the server should simply let that client go and keep serving. The next client that connects and sends a battle request (26002) must still get its answer (126002). No test covers this today.

The battle server tests run BattleServerMain through RunWithStarts and check one well-behaved client that sends 26002 and gets 126002 back. Nothing exercises a peer that vanishes. A client that closes with linger enabled and a zero timeout sends a reset instead of a normal close. The server's read or accept path then probably sees a socket exception rather than a zero-byte read. If that exception escapes, the server could stop answering, and later clients would hang in Receive.

I want to pin down what users see: after a reset client, a fresh client still gets its reply. So the test opens a TcpClient, sets LingerState to (true, 0), closes it, and sleeps briefly so the server notices the reset. Then it sends TableBattle.Request(42, 7) as 26002 and asserts the reply id is 126002. The matching login-side test in the client tests covers the other direction, a server closing the link. Whether the server's receive handling needs a fix for this still needs a look.